Five receive paths (routes, track logs, laps, runs and waypoint categories) each carry their own copy of the same handling. Each one builds a fresh list from a transfer, swaps it in for the held list only when the whole transfer succeeds, and frees whatever is left over. Because that rule is copied five times, any fix or new list type has to repeat it exactly, and a slip would leak native memory or lose the held data. I want the rule stated once and shared. Each path should keep only its own packet decoding, and behaviour should stay the same.

Today each of the five methods declares a default list of its own type, runs a foreach over Transfer with its command, and decodes each packet into that list. When the loop finishes it calls Swap to exchange the new list with the held one behind m_routes, m_trackLogs, m_laps, m_runs or m_categories. A finally block then calls list.Free(). After a successful swap, that local holds the old list, so the old entries are freed. After an exception, the local holds the partial list, so the partial entries are freed and the held list is left alone. Only the decoding body differs between the methods. The Swap helper's summary even leaves the freeing to the caller, which is why the try/finally appears five times.

I plan to move the whole pattern into one generic helper. It takes the held list by ref, the transfer command, and a decoder that handles one packet. The decoder has to receive the in-progress list by ref. The lists are structs, and AppendNew changes their inner GxList, so decoding into a copy would lose every entry while the copy's native memory escaped the final Free. A standard Action cannot take a ref parameter, so I need a small private delegate type of my own with the list as a ref argument.

The helper must call Free on a generic T, so each list type needs a common interface that declares Free. I must constrain T to that interface and to struct, and not take the interface as the parameter type. A constrained call works on the local itself. Going through the interface would box the struct, free a copy, and leave the local's fields untouched. Since the list types implement the interface implicitly, their Free methods have to become public instead of internal. The interface itself can stay internal, because the helper is private. WaypointList should implement it as well, for consistency, even though no receive path here uses it directly.

The route decoder needs state that lasts across packets: the current route pointer, which waypoint packets append to. I will keep that pointer as a local in the outer method and let the lambda capture it. It starts as null on every call, so a waypoint packet that arrives before any header still counts as malformed. The track log decoder checks list.entries == 0 to reject data before a header. That check must read the in-progress ref list and not the held one, and passing the list by ref gives it exactly that. The fixed statements and pointer work inside the lambdas stay under the enclosing unsafe block, as before.

Nothing about the protocol changes. The packet ids, the length checks (at least 1 for route headers, 18 for route waypoints, 2 for track headers, 43 for laps, 24 for runs), the offsets and the Malformed exceptions all stay the same. The swap itself moves inside the helper, and the Swap helper goes away because nothing else should need it. Its new summary should state the whole rule: on failure the held list stays as it was.

A test should cover three cases for at least one list type. First, a complete transfer replaces the held list, and the old entries get freed. Second, a transfer that fails partway through leaves the held list's count and contents unchanged. Third, a packet rejected as malformed partway through behaves like a failed transfer. For routes, a test should also confirm that waypoint packets attach to the most recent header and that route link packets are accepted without adding anything.